When a pattern upload from the machine finishes without a name, PXSCPatternSR writes the generated "New Upload #" timestamp name into the pattern's Cv field instead of its name. The upload should come back carrying that generated name as its pattern name, the same as the other pattern readers.

In PXSCPatternSR, when the last reverse's EndFootage is zero, the reader stops reading and finishes the upload. It builds a name from MLString.ml_string(967, "New Upload #") followed by the year, day of year, hour, minute, second and millisecond. It assigns that name to mPattern.Cv, clears Loading and raises GotPattern. The intent, as the comment says, is a unique name for each upload. The value should therefore go into mPattern.Pattern, the field the other readers such as PXSBPatternSR, KustWalkerPatternSR and the CP1L classes are being moved to. I only change the target property and keep the name format as it is.

The time parts are joined without padding, so the names vary in length and two uploads could in principle collide. That concern is separate from this fix. I still need to check whether anything reads Cv expecting the upload name. A test should run an upload that ends with EndFootage zero and confirm that the pattern passed to GotPattern has Pattern starting with the "New Upload #" text and Loading set to False.